The JAGA packet parser compares the packet `format` field against bare numbers (0, 1, 2) to choose how many bytes to skip, whether a diagnostic word is read, and how backlog counts are computed. The same numbers are repeated across files, including the MiteVex reader. The offline data loader also hard-codes 1024 as the limit for per-channel block counts. Nothing ties these literals to the formats or limit they stand for, so a reader cannot tell why a check is there. They are also easy to get out of step when one copy changes and another does not. I want every such check to use shared named values, with behaviour unchanged.

Right now the JAGA code checks `format == 0`, `format == 1` and `format == 2` directly. Format 0 means the sample count comes from the low byte of `mode_word`. Format 1 means the backlog is `(mode_word & 0xff) * NumSamplesPerPacket`. Format 2 adds a 16-bit diagnostic word: it makes the header 14 bytes, adds two bytes to skip on CRC packets, and makes the backlog `diagnostic * NumSamplesPerPacket`. These same numbers appear again in the MiteVex header code. The offline loaders use 1024 as the upper bound for block-count indices in more than one place. The comments explain part of the meaning, but the literals themselves explain nothing.

My plan is to give the formats names on `DAQ_JAGA`: `JAGA_FORMAT_STANDARD`, `JAGA_FORMAT_CRC` and `JAGA_FORMAT_CRC_EXTENDED`. The MiteVex code can then refer to `DAQ_JAGA.JAGA_FORMAT_...` and not keep its own copy. For the channel limit I'll use `EphysDataArray.MAX_CHANNELS_IN_OFFLINE_DATA`, so the bound in the continuous block counting and the slow-channel index checks comes from one place. The PLX template, fit and box loops have the same problem with the bare 5, so they switch to `PlxGlobals.PLX_MaxUnitTypesInTSCountArray`. An enum would be tidier for the formats, but `format` is compared as an integer that comes straight from the packet bytes. Integer constants keep every comparison as it is with no casts.

Each constant must carry exactly the value it replaces: 0, 1, 2, 1024 and 5. Otherwise the on-disk layouts and the index checks drift. I'm leaving the `format == 3` branch in the backlog getter as a literal for now. It returns `diagnostic` directly, and I should check what that format means before naming it. I also need to update the comments that mention 1024 so they refer to the constant. Any remaining bare 1024 or format literals elsewhere still need a search.

For tests, I would decode a format-0, a format-1 and a format-2 packet before and after the change. The header length, the bytes skipped on CRC packets, the diagnostic value and the backlog must match exactly. Loading a file whose channel index sits at the limit should still drop that index, and one just below it should still be counted.